Remoting property setters such as Block, Circle, Mat, PreferredAngle and TextTM only accept their own wrapper class. Assigning any other implementation of the interface throws InvalidCastException. That rules out otherwise valid remoting wrappers, such as one for a derived type. The setters should accept any object that exposes its underlying implementation.

Today the Block setter checks InvokeRequired, then casts the incoming ICodeBlock to RCodeBlock and reads its Implementation. The cast to the concrete class is the whole problem. Implementation is what the code needs, but reaching it through RCodeBlock ties the setter to one class. The comment above the setter says as much: other ICodeBlock implementations throw InvalidCastException. The same pattern repeats across many remoting wrappers, including RCIRCLE, RMtl, RPoint3, RBitArray, RMatrix3 and others.

I'll cast to IImplementable instead and read Implementation from that. Each wrapper then accepts any remoting object that exposes its implementation, not just its own class. The existing downcast to the target interface stays, so a wrapper around the wrong kind of object still fails there. Null still maps to null. A value that is not IImplementable at all still throws InvalidCastException. So the comment should now say IImplementable instead of "must be an RCodeBlock".

Tests should assign an RCodeBlock, a different IImplementable wrapper and null, and check what reaches Impl.Block. They should also check that a plain ICodeBlock that is not IImplementable still fails.